A single goal can be reported twice in quick succession, and each report counts as its own goal, which inflates the goal count and refills and sounds twice. Separately, after the game resumes from pause, the ambient environment audio stays silent. Both should behave as one goal and restored sound.

Today OnGoal acts on every GAME_SCORE notification whose sender carries Ball.TAG_PLAYER. It refills the clock, counts the goal and plays its sound. When the same goal is notified again moments later, all of that happens a second time. BaseShootController probably already ignores a goal that comes within half a second of the last one, so I'll match that window here. I'll keep a lastGoalTime and return early when Time.time minus it is at most 0.5 seconds. I'll put the check before the player-tag test, so a goal from any ball opens the window. The classic round test should send GAME_SCORE twice back to back for the player's ball and assert that GoalsNum is 1.

ChangeStateToPlay currently refills the clock only when coming from StartUp. Coming from Pause, it sets Play and does nothing else, so the environment audio that the pause stopped never comes back. I'll add a Pause branch that calls SoundController.Instance.ResumeEnvrionmentAudio; the odd spelling is the method's existing name. The StartUp path stays as it is.